The chunking helper gives back lazy chunks that all read from one shared enumerator. Callers that skip a chunk, buffer several, or read one only partway get shifted or corrupted results. The source enumerator is also never disposed. Chunks should be independent and usable in any order, and the source enumerator should be released properly.

Today the method takes one enumerator from source, calls MoveNext, and yields EnumerateChunk(enumerator, chunkSize) for each chunk. Every chunk is a lazy view over that one enumerator. If a caller calls ToList on the outer sequence first, or skips a chunk, the next MoveNext lands mid-chunk and the groupings drift. The comment admits this and says the enumerator is never disposed, so sources with cleanup, such as readers or iterators with finally blocks, leak. The fix is to materialise each chunk with ToList before yielding it. That way the outer loop always starts at a chunk boundary. I'll also wrap the enumerator in a using block, so it is disposed when the iteration ends or the caller stops early. I considered building a smarter lazy chunk that tracks its own position, but that is far more complex, and each chunk holds at most chunkSize elements anyway.

The same pattern exists in the ALRATO.Shared helper, so both get the same fix. Tests should pin down several cases: materialising all chunks before reading any gives correct groups, skipping a chunk still gives the right next one, a final partial chunk is handled, and breaking out early disposes the source enumerator.